The test fixture's helpers for getting the main window are called Main and NewMain. Main is the usual entry-point name in VB, so these helpers read ambiguously and can clash with it. New test classes are being added that need these helpers. They should get names that clearly mean "the main form" and "a fresh main form", with no change in behaviour.

Today the start-up tests call NewMain. It adds the current Forms.TemperatureDisplay to Retired, clears it, and returns Main(), which shows the form and pumps events. A module-level Function Main probably risks being taken as an entry-point candidate or confused with one. It also says nothing about what it returns. Giving the project an explicit startup object would leave the confusing name in place, so I'm renaming the helpers to MainForm and NewMainForm instead.

Every caller has to follow the rename: ConnectDevice and ConnectPeer in the fixture, the new help, tools and log tests, and all three calls in these start tests. One of those is the call in the Finally block, which rebuilds the form after the flag file is deleted so later tests start in the anonymous layout again. No behaviour changes. The existing checks must still pass: the visible reading and efficiency frames, the hidden factory frames, and with the flag file the settings menus and a height of 600. Any remaining caller of the old names should fail to compile rather than slip through.